Under Mono, the query builder misbehaves. Clearing its results grid throws an error, both when the form resets and when the SQL text is emptied. Pressing either button that leaves the builder, whether Cancel or accepting the SQL, leaves the owner window and the main window disabled. The builder should clear cleanly and return control to the application when it closes.

Right now the form sets dgResults.DataSource to an empty string in two places: in the reset path, next to the btnRemAll_Click call, and in txtsql_TextChanged when the trimmed text is blank. A grid accepts a list or Nothing as its source. A string is neither, and Mono throws on it. Setting it to Nothing clears the grid without an error on either runtime.

The buttons are the other problem. Button3_Click and Button2_Click both call Me.Dispose(). The builder is always shown as a modal dialog. When a modal window disposes itself under Mono, its owner and the main window stay disabled. Calling Me.Close() ends the dialog properly and hands responsibility for disposing the form to the caller. I still need to check each place that shows the builder with ShowDialog and make sure it disposes the form afterwards, or the form leaks. Button2_Click writes gSQL and frmReports.lblSql.Text before closing, so the accepted SQL is unaffected. A test should open the builder modally, press each button, and confirm the owner is enabled again. It should also empty txtsql and check that no exception is thrown.